The file-open handler in the main form leaves dead code behind. It splits the chosen file name on '.' into an array that nothing reads. It also keeps the result of the extension lookup in a variable whose name does not say what it holds. Anyone reading the branches that pick .bmp, .png, .pqa2, .pqa, .csv or .wav handling has to work out what the variable means and whether the split array matters. Please tidy this so the dispatch reads plainly. Opening any file type must behave exactly as it does today.

When the dialog returns a stream, the handler declares a one-character separator array and splits fileDialog.FileName on it into str. It then calls System.IO.Path.GetExtension and stores the result in stringPoint. Every branch that follows compares stringPoint against a literal extension with CompareTo: .bmp, .png, .pqa2, .pqa, .csv and .wav. str is never read after the split. Splitting on '.' is also a poor way to get an extension, because folder names with dots in them break it, so a later reader might pick it up by mistake. The cleanest fix is to delete both the separator and str.

stringPoint probably comes from an older idea of "the part after the point". What it actually holds is the extension string, leading dot included, from GetExtension. I'll rename it to extension and update every comparison site that uses it. I considered going further and switching to a case-insensitive string.Equals or a switch on the extension. That would change which files get handled, and the ask is to keep behaviour identical, so the CompareTo calls stay exactly as they are with only the variable name changed. The nesting of the if/else chain also stays untouched.

The folderpath computation and the config write that follows it don't depend on the removed variables, so they stay as they are. The rename is limited to this method's local scope, so nothing else in the class or project should need to change. Still, I'll do a quick search of the method body to make sure no later branch, such as the .csv or .wav paths and anything further down, uses stringPoint or str in a spot I haven't touched. Any remaining reference would fail to compile, which gives a built-in check.

Since this is a pure refactor, a test should pin down dispatch. Opening a .bmp, .png, .pqa2, .pqa, .csv and .wav file should each still reach the same handler as before. For example, Form_bmp should open for images, and buttonAnalysis should be disabled for .pqa. A path whose folder contains a dot is worth including to confirm the extension is taken from the file name alone.